Measuring a label's preferred text size leaks a GDI graphics object on every call, because the object the measurement creates is never released. Repeated layout can exhaust GDI handles or put pressure on the finalizer. Each measurement should release its graphics resources promptly, with unchanged sizing results.

In the size calculation, the code calls CreateGraphics() inline. It passes the result either to the theme renderer's GetTextSize when r is non-null, or uses it directly for MeasureString with this.Font, PointF.Empty and m_Format. In both branches the Graphics object is discarded without Dispose, so its device context stays alive until finalization. Since size calculation probably runs often during layout, those handles add up.

I'll create one Graphics in a using block and share it across both branches. That keeps the existing preference for the theme's own measurement and only changes lifetime. Caching a Graphics on the control is not an option, since it would go stale and tie up a DC indefinitely. The border-margin adjustment afterwards does not touch the Graphics object, so it needs no change. A test should confirm that the sizes returned through both the renderer path and the fallback path match what they were before.